After the paladin sprite bank is scanned, nothing can say whether a given cell, taken in tiled source order, belongs to a moving_attack clip. Checks on the tiled bank need that answer per cell, along with the exact bank's expected cell count, so that moving-attack frames can be told apart from the other frames.

Today PaladinBank2743 scans a clip set and records the answer in static flags. paladinBankChecked2725 holds only the last set checked. The tiled source order of that set comes from NativeAppearance.TiledPaladinSources2725, but nothing maps an index in that order back to clip names. I will add a small query: take the tiled sources of the last checked set, bounds-check the index, then walk that set's clips. It returns true if any clip whose key starts with "moving_attack" (ordinal compare) has a frame array containing the sprite at that cell.

I am testing sprite identity with Array.IndexOf rather than matching names, because the tiled sources are the bank's own sprites. Edge cases return false: a null source array, a negative index, an index past the end, and clips or frame arrays that are null. I will also expose 664 (8 views × 83) as the exact bank's cell count, for callers to compare against. Tests should check a known moving_attack cell, a non-attack cell, and both out-of-range ends.